The shortcut-creation code builds the Windows Script Host shell object indirectly, from a hard-coded class-id string plus a cast. This makes it hard to read and unlike the project's other .lnk code. Shortcuts should be created through the shell object directly, with the same results.

Today the method gets a type from a literal CLSID GUID through Marshal.GetTypeFromCLSID, instantiates it with Activator.CreateInstance, and casts the result to WshShell. It then calls CreateShortcut on it and sets TargetPath and Arguments. The GUID string carries the whole contract. If it named another class, the failure would surface only at run time as a cast error; if it named no registered class, as an activation error. The interop type from IWshRuntimeLibrary already knows its own class, so new WshShell() creates the same COM object with no literal. The new LnkFile reader in this set of changes creates its shell that way too, so both places will match.

Nothing after the construction changes. The shortcut is still created from lnkFile and its target and arguments are set as before. A test should create a shortcut with a target and arguments, then read it back through LnkFile.GetLnkData and check that Target and Arguments round-trip.